The uploader sometimes locks up and I have to reload it. When an image can't be opened, a resize fails, a file has been deleted from disk, or an upload attempt is put back to pending, the Add, Upload and Clear buttons stop responding, often with no message. Hovering the category box with nothing selected throws. Descriptions, file names or document types containing '&', '=', '#', '+' or spaces reach the server garbled. A very narrow image can get a thumbnail 0 pixels wide. A failed read of a chunk response still lets the upload carry on. The uploader should recover cleanly and send values intact.

The common thread is the IsProcessing flag. Add, Upload and Clear ignore clicks while it is true. Several failure paths leave it true or set it true again: every catch around opening the image, ImageResized_Failed, and the branch that puts a file back to Status.Pending for another try. When CurrentFileToUpload.File.Exists is false in the chunk path, nothing happens at all, so the chain stops silently with the flag still set. My fix is to clear IsProcessing on each of these paths and tell the user what happened. This includes a "can't be found" message when the file has disappeared, in both the chunk path and the image path. The image-opening catches currently call MessageBox.Show directly. These paths can run off the UI thread, so I will route them through MessageBoxSafeThread, as ImageResized_Failed already does.

The tooltip handler reads cat.DocType, but cat comes from SelectedItem via an as-cast and is null when nothing is selected. Rather than forcing a selection before the mouse can enter the combo box, I will pass null for the tooltip in that case, which clears it.

For the query string, the description, file name and document type are free text and go into AppendFormat raw. A '&' or '=' in them changes the fields the server reads. I will run these three values through Uri.EscapeDataString before formatting, turning a null description or document type into an empty string first. That matches what AppendFormat produced for null before. The other values are IDs, the extension, the GUID and the chunk flag, so I leave them alone. The handler probably decodes query values itself, but that still needs a look. I also need to check that UriBuilder does not escape the already escaped text a second time. The site test that builds the same query by hand has to escape the same three values, or it stops matching what the client sends.

GetNewSize casts the scaled value to int, so a 1 by 300 image scaled to a height of 100 comes out 0 pixels wide. Clamping the result to at least 1 covers that without changing normal cases: 800 to 100 with a side of 400 still gives 50. I prefer fixing it inside GetNewSize over checking at each caller, because every caller wants a usable size.

When reading the chunk response fails with OutOfMemoryException or IOException, the catch clears IsProcessing but then falls through to the offset check and keeps uploading. Later chunks would have no GUID to join them to, so those catches should return. The reader should be closed in a finally. The response should be closed once reading is done. Along the same lines, the FileStream opened to read the file's bytes is never closed, so I will close it after GetStreamBytes. Separately, the row control attaches Model_PropertyChanged every time it loads. Unsubscribing first keeps a reloaded row to a single handler.

Tests should check several things. GetNewSize with 300, 100, 1 should return 1, and 800, 100, 400 should still give 50. A description such as "a&b=c #1+2" should reach the handler unchanged. A missing file should produce the message with the buttons usable afterwards. Hovering the category box with no selection should not throw. A response read failure should stop further chunks.